Negative amounts are converted to grosze incorrectly: -0.01 comes out as 0, and a negative half-grosz such as -0.125 rounds toward zero instead of away from it. Amounts must round to the nearest grosz the same way on both sides of zero.

Both ExportAmount overloads compute (int)(value * 100d + 0.5). That is half-up rounding only for non-negative values, because the int cast truncates toward zero. For -0.01f, the product is about -1, adding 0.5 gives about -0.5, and truncation yields 0. For -0.125m, the product is -12.5 and adding 0.5 gives -12 instead of -13. I want halves to round away from zero, so positive results stay as they are (12.345 still gives 1235) and negatives mirror them.

Math.Round with MidpointRounding.AwayFromZero does this directly. I can't use the default Math.Round, because it rounds halves to even and would change positive results. Splitting on sign by hand would work too, but it is clumsier. Going past the int range stays unguarded. The doc comment needs to describe the new rule. The test should cover both overloads: -0.01f, whose scaled value is not exactly -1 in binary, must give -1, and -0.125m, which scales to exactly -12.5, must give -13, which pins the midpoint direction.